The report tests only check that a PDF gets written. They never check what is printed in it, so a total that is wrong or missing on the printed report would go unnoticed. Each report test should check that its printed totals row shows the expected figures.

Right now the tests call AssertPdf on the output of controller.OutputToFile(pdf). As far as I can tell that only confirms a file came out. The row assertions before it check the calculated data, for example Key2Code on 見出し rows, or the target count from CPS3300Factory. Nothing ties those figures to the printed page. If the layout drops the 【期間合計】 row, or binds it to the wrong field, every test still passes.

So after each AssertPdf I read the text back with PdfText.Read and assert that the total label and its values appear in order, separated by newlines. For the item grouping that means 15, 35 and 1,400. For the second layout it means 15, 2,000, 4, 11 and 1,600. I use Contains on that sequence rather than parsing the page positionally, because it is stable against headers and page breaks. The catch is that I depend on the extractor's line order and on comma number formatting, and that needs a look if extraction changes. The sibling report tests for the 合計, 税抜合計 and 期間合計 rows get the same kind of check.